The battle page reads skill data by bare array positions: the cooldown, the duration, the skill ID and the 5007 factor each come from an unnamed number. Nothing ties those numbers to the skill attribute table's layout. So a reader can't tell which field is which without a comment, and a reordered table would quietly break skill timing and effects. Skill fields should be read by meaningful names, matching how other pages now read character and enemy data.

Today UseSkill looks up the skill's level from the slot and the skill list. It fetches the int row from DataTransfer.ODB.GetSkillDatas and passes datas[4] as the button cooldown. SkillTime then takes datas[3] as the duration and datas[1] as the skill ID used in the switch. For case 5007 it takes datas[8] as skillAddition. All of these except the skill ID are scaled by 0.01. The column meanings live only in a comment ("field 4 … cooldown, field 3 … duration"), and the 5007 factor and the ID column have no comment at all. The same kind of cleanup is happening elsewhere, with CharaTable columns in PageLevelUp and PageResult, EnemyTable.ColHP in PageTimeLine, and a public GuideNodeID. So I'll read the skill row through named columns on DataTransfer.SkillAttributeTable: ColCD, ColDuration, ColSkillID and ColFactor.

I'm keeping the int[] row and indexing it by those constants. The other option is a typed skill struct returned by ODB. That would mean changing GetSkillDatas and PlayerInfo.Me.UseSkillInStage, which also takes the raw array, and those are outside this task. The comment should stop citing field numbers, because the names now carry that meaning. The key edge case is that each constant must equal the old index, 4, 3, 1 and 8, so behaviour doesn't change. I still need to confirm SkillAttributeTable defines them that way. A test should check, for a known skill row, that the cooldown, the duration, the ID switch (for example 5001 invincibility) and the 5007 addition come out the same as before.